The service no longer compiles against the current RenbeRia library, where the name-match and filter-scope enum members have been renamed. The service and the process-variant view models need to build again while keeping the same exact-name matching and category-scope filtering.

The exact-match check in the parameter name matcher still compares `NameMatchType` against `ParameterNameEqualsPattern`. The library now calls that member `Equal`, and some type the service depends on probably now lives in the `RenbeRia.Utils` namespace. So the cause is the enum rename plus the namespace move, not any change in behaviour. I switch the comparison to `NameMatchType.Equal` and import `RenbeRia.Utils`. I keep the exact-match rule as it is, a case-insensitive comparison using `InvariantCultureIgnoreCase`, so "Mark" still matches "mark".

The same rename touches other code. `ElementApplyFilterControlScope.Category` is now `Categories` in the process-variant setup. Any other switch or comparison on these enums, and any serialized or saved values that hold the old names, still need a look. A test should confirm that an `Equal` pattern matches a parameter name that differs only in case, and that other match types still fall through to their own branches.